Two player-facing bugs. With exactly enough coins for an upgrade, the Buy button stays hidden, so an affordable upgrade can't be bought. And clicking a level button seems to play the ButtonClick sound more than once. Buying should work at the exact price, and each click should sound once.

In Upgrade, the buy button is activated only when GeneralScript.totalCoinsForSpent > PriceText[money]. A player holding exactly the price is treated as unable to afford it. The condition should be >=. The existing test sets coins to 3000 against a 3000 $ suspension price and expects Buy_btn hidden. That passes today only because of the strict comparison. I'll rename the test to say "when affordable" and use 2999, so it checks the just-below-price case. Exactly-equal should now show the button.

In ButtonsManager, the AddFxSound("ButtonClick") call sits after the block that sets LevelManager2.nivelCurent = i and loads "Level". It is probably inside a loop over i, so the sound fires on every pass, not once for the matched button. Moving the call into that block ties it to the actual selection. The title-screen test should assert exactly one "[sound] ButtonClick" line in the console after clicking Next.